When a user opens a module list for the active company standard (for example I/O modules or logical templates) and adds a new row in the grid, nothing useful happens. The list is a detached snapshot, so the grid cannot create a module of the right kind. Adding a row should create a new module of that kind in the standard's session, so users can build modules straight from the screen.

Right now GetSandBoxModule filters the standard's Modules by KindOf and returns a plain List<ModuleBase>. A grid bound to that list has no idea which concrete class to instantiate, and no session to create it in. So a New row either fails or turns into a bare ModuleBase that belongs to nothing. This is the same gap the I/O service has for IoTypes and signal types, which I'm switching over to the standard's own collections. Modules, though, are a single polymorphic collection split by kind, so I can't just hand out a property. Instead I'll return an XPCollection built over e.Session, with the kind's concrete class as the object type, seeded with the filtered modules. I need a ClassOf mapping from ModuleType to class (Product, ModuleIo, ModuleLogical, ModuleScada, ModuleElectrical, ModuleDocument and the four Template types). Anything unmapped falls back to ModuleBase.

The return type changes from a generic list to a non-generic XPCollection. Callers that used LINQ directly now need Cast<object>() or similar. The existing service test needs exactly that tweak, and other call sites probably need checking too. A test should pin down two things. First, only the standard's modules of the requested kind come back, not those of another standard or another kind. Second, an empty kind gives an empty collection. A screen-level test can then check that a row added on the grid ends up stored as a module of the right class.